In the campaign report methods CampaignUnsubscribes, CampaignBounceMessages and CampaignOpenedAIM, the local variable that collects the request arguments is named dtHashtable. That name is misleading. The object is a generic dictionary of string keys and string values, not a Hashtable, and it has nothing to do with data tables. Readers who follow these methods into CallAPI have to translate the name in their heads. I would like the local renamed to something that says what it holds. Behaviour must stay exactly the same: the same keys, the same values, the same defaults and limits.

Each of the three methods builds a Dictionary<string, string> called dtHashtable, fills it, sets MethodName, and passes it to CallAPI. The name is the only problem. The "dt" prefix suggests a DataTable, and "Hashtable" names a non-generic collection type that this code does not use. What the object really holds is the set of named parameters for one API call, so "parameters" describes it directly and matches how CallAPI receives it.

The logic inside must not move at all. In CampaignUnsubscribes and CampaignOpenedAIM the cid is trimmed. A start that is null or not positive becomes MCConst.def0. A limit from 1 to 14999 is sent as its text, any other given value becomes MCConst.max15000, and a null limit becomes MCConst.max1000. In CampaignBounceMessages the limit window is 1 to 50, with MCConst.max51 for out-of-range values and MCConst.def25 for null. The since key is added only when Since has a value, formatted with MCConst.SinceSqlFormat.

I rename only the local and leave every expression and comment untouched. The existing comments describe those rules accurately and do not mention the variable name, so they need no edit. I also keep the order of the Add calls, and the MethodName assignment before CallAPI. I considered pulling the repeated start and limit clamping into shared helpers, since the same nested ternaries appear three times. That is a behavioural refactor, though, with its own risk of shifting a boundary such as 15000 against 51. Mixing it into a rename would make review harder, so it stays out.

There are no real edge cases for a local rename. The name does not escape the method, so no callers or overloads are affected. The shorter overloads, such as CampaignUnsubscribes(string CId) and CampaignBounceMessages(string CId), probably just forward to these methods, so they need nothing. I should still search the rest of the class for other methods using the same dtHashtable pattern. If there are more, renaming them too would keep the file consistent, though that can be done separately. I also need to make sure the new name does not clash with a field or property called parameters on the class. If one exists, it would be shadowed silently, so that needs a look before I commit to the name.

Because behaviour is unchanged, the compiler is the main check, but a test should pin down the contract. For CampaignUnsubscribes, the test should check that cid is trimmed and that Start of 3 sends "3". It should check that Start of 0 or null sends def0, Limit of 500 sends "500", Limit of 20000 or 0 sends max15000, and a null Limit sends max1000. For CampaignBounceMessages, it should check that Limit of 60 sends max51, a null Limit sends def25, and since is present only when a date is supplied. Those assertions guard the rename now and any later consolidation of the clamping.

If CallAPI can be intercepted through a seam or a test double, the test can capture the dictionary and compare its keys and values directly. Otherwise it needs to check the request that CallAPI produces, and I still need to see how that is exposed.